Protocol response handlers each repeat the same steps: read the result word, compare it to "success", show an error popup on failure, and refresh the user info. Member login should keep only its own work, storing the login token, so every handler treats results the same way.

Today `ProcessOutput` reads the result word with `Common.GetResult` for "member_login_output" and sets `_success` when it equals "success". On success it stores `GameData._loginToken` from the `member_login` token attribute and calls `Common.UpdateUserInfo(node["user"], false)`. On failure it calls `Common.SetErrorPopup` with the result word. In both cases it then fires `MemberLoginOutput`. Other handlers probably repeat this same block, which is the duplication I want to remove.

I will put the check behind one success helper in `Common` that takes the document and the output tag name, so login only reads its token when the result is success. The risk is losing behaviour that used to live here. I need to confirm the helper still shows the error popup on failure and still refreshes user info from the `user` node with the same `false` flag; otherwise login would stop updating the user. The event should still fire whether or not the login succeeds.

A test should check three things. On success the token and user info are set. On failure the popup appears and the token is left alone. `MemberLoginOutput` fires in both cases. Input building gets the same kind of cleanup (for example, the purchase steps use a shared input builder), and the stat name table becomes a shared array.